Code written against other naming for the client's enums does not compile here: it expects names like AcceptFormat.Html, NoFlags/KeyField, DateTime05/DateTime22/DateTime13, and Insert/Update/Add. These should be accepted as synonyms of the existing members, with no change to the values sent or received.

Today the format enum has only Table = 1, Text = 2 and Xml = 4. The field-flag enum has Key, Updateable and up to UpdateOnly = 128, with no name for zero. The field-type enum ends at LongIndicator. UpdateType has only New, Change, Delete and Initial. Callers that use other names for the same concepts fail to build. I will add each synonym as an alias equal to an existing member, such as Html = Text, KeyField = Key, DateTime05 = Timestamp and Insert = New. Because the aliases are equal to existing members, no value shifts. That matters for the implicitly numbered FieldType and UpdateType, where a new numbered member would be risky. NoFlags = 0 simply names the empty flag set. I do not know what the name MeriddianW3Cv20150213 means; I only map it to Xml.

Some edge cases remain. A switch cannot list an alias and its original as separate cases, so code like columnType must keep only one of the two. Enum.ToString on a value that has two names may return either name, so nothing should depend on the text. A test should check that each alias equals its target and that the old members keep their numeric values.